The bulletin editor test doesn't start the tool the way a real run does. It builds the bundle server's folder and copies that server's bulletins into the tool's data folder, overwriting the shipped file. It also leaves whatever configure tables earlier tests loaded, so it never checks that the editor's reward list works from a fresh start. The save step also changes the shipped bulletins for good. I want the test to start from the bulletins the build ships, with no tables loaded. It should confirm the reward section actually shows, and leave the shipped data as it found it.

Right now the test calls GameServer.BundleData.FindFolder and Make to build the server's folder. It then copies that folder's bulletins.bytes over the one in WWWLoad/BulletinRes beside the data path, and runs the CKBulletinEditor through Host.Player. Two things make this unlike a real launch. The bulletins come from the server bundle, not the file the build ships. And the StaticConfigure singleton may already hold tables from earlier tests in the same process, so the reward list could be reading state the tool would never have on its own. The save at the end also writes over the data folder's bulletins.bytes, and the test never puts it back.

My plan is to read the shipped bulletins.bytes straight from the data folder and keep its bytes. I'll clear StaticConfigure's private static _instance by reflection before Engine.Reset, so the tool builds its configure from the built-in source, as a new run would. I'm doing the same in the BattleTest2 scene test. I'd rather do that than add a reset method to StaticConfigure, because reflection keeps this a test-only concern. In the finally block I'll write the kept bytes back, so both the save and a failed assertion leave the file as shipped. That depends on the shipped file existing where the build puts it. If it's missing, the test should fail at the read, before the tool starts, which is the right signal.

The command script can get simpler. I believe the leading "frames 3" before loading MenuPrefabs/MenuBulletin and the "frames 1" after "click edit" are not needed, and the run will show whether that's right. The first typing command drops its trailing space and becomes plain "type gui", presumably clearing the field before the title is typed. The expected order after load stays 5001 then 1, which has to match the shipped file.

The new point to pin down is the reward list. After editing and two frames, I'll assert that UnityEngine.GUI.LastFrame contains "label: Reward" before saving. That proves the edit form drew its reward section from a configure the tool loaded itself. The existing checks stay: the titles in memory and in the saved file read Spring festival, Welcome, Gift. Those confirm that add, edit and save still work against the shipped data.